Several comments in the Harmony patch file for the settings UI (UiCFG and ColumnRow patches) begin with a stray "(#)" marker, as in "// (#) Reset". The marker has no meaning and clutters the section and patch descriptions. The comments should read as plain prose so the file stays easy to scan and matches the rest of the codebase.

Right now the comments above the reset section and above the patches for UiCFG.submitData, UiCFG.createBoxDesignerContentMain and ColumnRow.fnSlided each begin with "(#)". The marker is not a convention anywhere I rely on. No tooling parses it, and the comment text reads fine without it. I only need to strip the prefix and leave the wording intact: "Reset", "Submitting commits the edited settings.", "Each created settings tab is registered for search." and "Settings columns: SettingsTabs may adjust the scroll step or refuse it." I could rewrite or expand these comments, but that would turn a tidy-up into a documentation change, so I am keeping the edit minimal.

Nothing here changes behaviour. The HarmonyPatch attributes, the target methods and the patch class names all stay as they are. There is nothing for a test to pin down beyond the build still succeeding. I am doing similar readability cleanup elsewhere, such as renaming the ambiguous "settings" lambda parameter to "settingGroup" in the settings declaration code. I should also search the rest of the project for any remaining "(#)" comments so they are cleaned up consistently.